The IWLAN triggered actions, CabinetBushingChanged among them, are still exported against the old tree view model, so they do not fire for the configurator's main view model. They need to be discovered and run for the main view model so antenna and device changes keep updating accessories.

CabinetBushingChanged, which copies cabinet bushing accessories from the first antenna that has a bushing to the other antennas, is exported as ITriggeredAction<IwlanConfiguratorTreeViewModel, UserSelectionConfiguratorBusinessObject>. Composition matches on that exact generic contract. The configurator now centres on IwlanConfiguratorMainViewModel, so an action exported against the tree view model is probably never imported where the actions are collected. I retarget the export to the main view model. I could keep both exports, but the tree view model is going away, so one contract is cleaner.

The using for Cyravex.UI.Windows goes. I add the product's ViewModel namespace for the new type and System.ComponentModel.Composition so Export resolves. MontageKitOptionChanged, SfpDeviceOptionsChanged and InitializeDeviceSelectorValues already have the same edit. Any action I miss silently stops firing, so I still need to check the rest. A test should compose the container and confirm that each IwlanTriggeredActionBase subclass is imported for IwlanConfiguratorMainViewModel, and that none still registers under the tree view model contract.